Conditions that use the ordering operators on an attribute declared as Date or DateTime always evaluate to false. The declared type is treated as unsupported even when the value really is a DateTime. Ordering comparisons should work for date attributes, so that rules like "before" or "after" a date behave as users expect.

Today resolveValueType lets an attribute's declared data type decide the comparison kind. It maps Currency and Number to their numeric kinds and Integer to ResolvedType.Long. Every other declared type falls through as Default, so the comparison returns false. That is the cause: a Date or DateTime attribute never reaches the DateTime comparison path, even though ResolvedType.DateTime already exists for it.

I'm adding Date and DateTime cases to the attribute switch. They pick ResolvedType.DateTime only when rawValue is actually a DateTime. Otherwise they fall back to Default. I'm not trying to parse the string value here, because a declared date type holding a non-DateTime raw value is ambiguous, and returning false keeps the old behaviour for those. The doc comment needs updating to match.

Tests should cover a Date attribute and a DateTime attribute each with a DateTime raw value, where the ordering works. They should also cover each with a string or null raw value, which still compares false. Integer, Number and Currency should stay unchanged.